The signal-light colour method in CSignalController names one parameter xPlusYm. Every sibling parameter is capitalised and matches the field it sets. Make the naming consistent so the assignment to the X-plus yellow light is easy to read and check, with no change in behaviour.

The method takes twelve Color arguments, one for each red, yellow and green light on the Z-negative, Z-plus, X-plus and X-negative sides. It copies each into the matching field's color, as in this.XPlusYm.color. Eleven parameters share their field's exact name. The X-plus yellow one is spelled xPlusYm with a lowercase x. The assignment still targets the right field, so behaviour is correct today. Still, the odd spelling makes a reader stop and wonder whether it is a typo or a different light.

I rename the parameter to XPlusYm and update the one line that uses it. Inside the method, this.XPlusYm still means the field and the bare name now means the parameter, the same pattern as the other eleven. In C#, positional callers are unaffected by a parameter rename. Any caller passing xPlusYm as a named argument would break, so I still need to search for that. A test would only have to confirm that each colour still lands on its matching light.